The local variable that holds a form's UniqueID before the SPBZ_CENCUS picker is opened is called `formSRGCUniqueID`, a name that ties it to a specific form and misleads readers of handlers that open the picker from other forms. Give it a neutral name that matches its purpose, with no change in behaviour.

In this handler, the code opens the SPBZ_CENCUS picker through `FormFunctions.OpenForm`. It reads `U_SOLVITIX_CnCus` from the OINS data source as the filter. It first stores `oForm.UniqueID` in `formSRGCUniqueID`, before reading the filter, and then passes it to `Form__SPBZ_CENCUS.InitializeForm`, so the picker knows which form gets the choice back. The "SRGC" part of the name is unclear and suggests a particular form. Here the value is simply the calling form's UID, and the same pattern appears in at least one other handler that reads `txtCnCus`.

I'm renaming the variable to `formUid` instead of inlining `oForm.UniqueID` into the call. That keeps the existing comment about passing the UniqueID next to a named value, and it keeps the handlers identical in shape. The other handler needs the same rename. This is part of a wider naming cleanup in the project, such as `frmADO` to `oForm` and `I` to `ServiceCallId`. No behaviour changes, so there is nothing new for a test to pin. At most, a check that the picker still returns its choice to the calling form.